The enrolment photo captures never release the camera file or the streams they read from it, so every photo taken leaves open handles and temporary data behind. Each capture should release what it opens once its bytes are copied, without changing the returned image.

In this capture method, `CrossMedia.Current.TakePhotoAsync` returns a `MediaFile` that is never disposed. `GetStreamWithImageRotatedForExternalStorage()` is copied into a `MemoryStream`, but that stream is also left open. Only the `MemoryStream` sits in a `using`. The same pattern repeats in the other enrolment capture paths. So each photo probably keeps a file handle open until the finalizer runs, and repeated captures during enrolment pile these up.

My fix is to make the `MediaFile` a using declaration, so it lives until the method returns. The rotated stream goes in a `using` block around the `CopyTo`. I need the file to stay alive for the whole method, so a using declaration fits better than wrapping everything in a nested block. The early `return null` happens before the file exists, so that path is untouched. A test should check that the returned byte array is unchanged and that the file and streams are disposed afterward.